The configuration editor's performance tab has no way to set the idle frame rate, which the wallpaper uses once the inactivity threshold is reached. Users should be able to see, edit, save and reload this idle FPS value alongside the other performance settings.

Right now the control-gathering code in this file looks up each performance control by name on tab page 1 with Controls.Find. It sets MaxFrameSkipNumeric, RedrawThresholdNumeric and InactivityThresholdNumeric, but nothing for an idle FPS value. The editor therefore cannot show or persist an idleFPS setting. I am adding an "Idle FPS" group box to the performance tab. It holds a NumericUpDown named "IdleFPSNumeric", with range 1 to 60 and default 10. Its ValueChanged handler marks the form dirty. Here I resolve that control the same way the others are resolved, into a new IdleFPSNumeric slot on the controls holder, so save and load can reach it.

Because the lookup indexes [0], the control name has to match the one used at creation exactly, or construction throws. The saving code writes "idleFPS" as an int. The loading code reads it only when currentConfig.idleFPS is non-null, and currentConfig becomes dynamic to allow that. A test should check that a saved value survives a round trip through reload. It should also check whether a config value outside 1 to 60 throws when the control is assigned, since assigning a value out of range probably raises an exception.